Some callers need to tell the round state to skip its usual consistency check against the seat table (Seat[4]) when that check does not apply. Callers also need the number of yaku in a win result without touching the list. Neither is possible today.

The round state holds Kyoku, Honba, KyoutakuPoint and a four-entry Seat array that maps each player ID to a seat ID. There is no way to mark a state whose seats should not be checked against that array. I am adding a public bool, NoCheckFlag, next to the other round fields. It defaults to false, so existing behaviour is unchanged unless a caller sets it. Whatever code does the seat check still needs a look, and probably needs to honour the flag there. A test should confirm that the check still runs when the flag is false and is skipped when it is true.

The win result keeps its yaku in a List<AgariYaku> named yaku. Counting would otherwise be repeated at each call site as yaku.Count. A read-only nb_yaku property returning yaku.Count keeps the count always in step with the list and avoids a separate stored field that could go stale. It is not null-unsafe while yaku keeps its inline initialiser, but yaku is a public field that a caller could set to null. A test should check that nb_yaku equals the list length after yaku are added.